The client-side config table code writes its log messages under several names that the Welritra namespace does not provide: LogSys with a LOG_TYPE level, LogMgr, and a log field on TxtTableDescSerializer. So those tables do not compile. They should build, and their messages should reach the existing log.

Today the Welritra namespace has LogSystem, which writes a timestamped line with its level to Console.Error. The config table classes call other loggers, though. They use LogSys.Log with a LOG_TYPE of INFO or ERROR, LogMgr.Log with a plain string, and TxtTableDescSerializer.log.Warn. None of these exist, so the tables fail to build. Rewriting every call site across the many table files would touch far more code than supplying the names they expect. So I am adding thin wrappers that forward to LogSystem. ERROR goes to Error and anything else goes to Info. LogMgr goes to Info, and TableLog.Warn goes to Warn.

The text is passed as a "{0}" argument and not as the format string. That way braces in a table's message cannot break formatting. The same push also fills in the table readers and the TabBinFile helpers.

A test should check three things. An ERROR message comes out at Error level. INFO and LogMgr messages come out at Info. A message that contains braces prints unchanged.